Scanning does not clean up after a listed program that is already running. The running-process check compares each process name with the listed file names, but process names carry no ".exe", so a running listed program is never matched. Its Run entries are not removed either, because the removal is asked for by the entry's data rather than its name. When the Policies\System key is absent, as it usually is, setting the Task Manager value there fails. A scan should end such a program, delete its file and leave no matching Run entries behind.

The scan walks the running processes and sets ORunning when a process name, lower-cased, equals an entry in ListOfVirusToScanFor. The list holds file names with their extension, while Process.ProcessName never includes ".exe", so this comparison cannot succeed for a running listed program. I can compare against Path.GetFileNameWithoutExtension(file) and keep the list as it is, because the file names are still needed for deleting files and for matching registry data.

The registry clean-up has the more serious fault. Each branch records Regedit.GetValue(regname) in VirusPaths and then calls DeleteValue on that same data string, which is a path or command line and not a value name. The call throws or does nothing useful, so the Run entries survive every scan. The right argument is regname. Once the value is gone, the enclosing loop should not continue for that regname: any later match would call GetValue(regname) again, get null back and probably fail on ToString. A break after the delete stops that. There are several copies of this pattern, for the current-user and local-machine keys, and each needs the same change. Further down, the Policies\System key is opened with OpenSubKey, which returns null when the key does not exist, and the SetValue for DisableTaskMgr then fails. CreateSubKey opens the key when it exists and creates it when it does not, which fits the intent of that block, where the comment says a zero re-enables Task Manager, Registry Editor and Folder Options.

Edge cases are a Run value whose data is a script host line such as wscript.exe with a .vbs path, which the existing checks should catch, and keys that are absent. The Run and Winlogon keys that the code opens still need checking for the same null problem. The test creates them so that only the Policies\System case is tested.

The test should start a real process under a listed name, here a copy of sleep renamed editor.exe. It should add one Run value pointing at that file and one wscript value, and leave Policies\System absent. The scan also starts Windows programs, so I put a do-nothing cmd.exe first on PATH. The test should then assert that the process exits within a bounded wait, that the file is gone and that the Run key has no values left. Cleanup should kill the process if it is still running, delete the registry trees it created and remove the temporary folder.